The time block in a task row should have its background bound to the task's completion colour. Today the binding finds that background property only through whatever the enclosing class happens to inherit. That is unclear to readers and breaks if the class's base type changes.

The row binds `mTimeLeft`'s text and text colour to `TaskViewModel`. It then binds `vTime`'s background to `x.TimeCompleteColor` through an unqualified `BackgroundColorProperty`. That name is looked up in the scope of the enclosing class, not of `vTime`. It probably compiles only because the enclosing type inherits the field from `VisualElement`. The code reads as if it referred to the containing control's own property, when the target is really `vTime`. If the base class changes to one that does not derive from `VisualElement`, such as a cell type, the name stops resolving. It could also resolve to some other field that hides it.

The fix is to qualify it as `VisualElement.BackgroundColorProperty`. That is the property `vTime` actually carries, and it pins the binding to it whatever the enclosing type is. The binding mode stays `OneWay` and the source stays `TimeCompleteColor`. Nothing else needs to change. A test should check that `vTime.BackgroundColor` follows `TimeCompleteColor` when the binding context is set or changes.